The data-access code for feed costs builds every SELECT, INSERT, UPDATE and DELETE against the per-day table returned by CidConfigHelper.GetTableNames. Each method keeps that table name in a two-letter local called `tn`. In long methods full of parameters, that name says nothing about what it holds, so readers have to trace back to see what is being spliced into the SQL. I want these locals to have names that say what they hold. No query, table choice or other behaviour should change; this is only meant to make the code easier to read.

Every operation in this class follows the same pattern. It asks CidConfigHelper.GetTableNames for a range whose two ends are the same date, passing the "AD_BASE.Feed3Cost" base name and a cid. It takes element 0, which is the single table for that day, and stores it in a local `tn`. That string is then concatenated into the SQL text, and the filter values go in as MySqlParameters. The pattern appears in the device-aware lookup and the lookup taking src3, a date and a cid. It also appears in Add, Update and DeleteFeedCost, and in the last SELECT by src3, dateline and device.

The trouble is only the name. `tn` sits a few lines away from long query strings and blocks of parameter declarations. In Add it is declared at the top of the method and not used until the insert branch, well past the IsExist check and the update path. A reader meeting "insert into " + tn there has to scroll up to learn that it is a physical table name, not a transaction or a tenant. Renaming it to `tableName` makes each SQL line readable on its own.

Since the GetTableNames expression repeats almost word for word, I could pull it into a small private helper. I am not doing that here. One method takes `dt` and `cid` as separate arguments rather than a FeedCost, so a helper would need two overloads or awkward call sites. It would also turn a readability cleanup into a structural change that needs its own review. A plain rename keeps every method's flow, connection handling and SQL text exactly as they are. Reviewers can check it at a glance.

Before renaming, I need to make sure `tableName` does not clash with another local or a field in any of these scopes. C# rejects a local that shadows another local in an enclosing scope. In Add the variable lives at method level and the insert branch sits inside an if/else, so any nested block there must not already declare the same name. The generated SQL strings must come out byte-for-byte identical. That means the change touches only the identifier, not the surrounding literal fragments and their spacing, or the table name returned by GetTableNames[0].

The same kind of cleanup is going into the utility class alongside this. There, terse locals in getRevDetailByIndex and GenerateRandomCharacter are getting descriptive names, and the same rule applies: identifiers only, no logic touched. In this file nothing else needs to move. No public signatures change, so callers of IsExist, Add, Update and DeleteFeedCost are unaffected. Any other `tn` in the class that I have not yet looked at should still be checked so the naming ends up consistent.

Because behaviour should not change, the main check is that the project builds and existing tests still pass. If a test is worth adding, it should pin down that each operation targets the table named by element 0 of GetTableNames for the record's Dateline and Cid. For example, with a stubbed table configuration, the emitted SQL for select, insert, update and delete should refer to that day's table name and nothing else. That guards this rename and any later refactor that touches how the table name flows into the queries.